The InputPanel helper code still calls the shared Borland.Delphi runtime through an unclear short name, `cd`, when it looks up the InputPanelHelperEx class helper for an InputPanel. Several call sites across the projects reach the same runtime routines under different names. That makes the code hard to read and easy to break as the runtime gets a single consistent public surface. The focus hooks should keep working exactly as before, but call the helper lookup by its descriptive runtime name.

Today HookTextBoxBase and UnhookTextBoxBase each call `Borland.Delphi.Units.System.cd(Self, typeof(InputPanelHelperEx))`. They cast the result to InputPanelHelperEx and bind its TextBox_GotFocus and TextBox_LostFocus methods to the text box's GotFocus and LostFocus events. The name `cd` says nothing about what the routine does. Across the project the runtime is being moved to readable names: `bd`/`be` become GetMetaClass/GetClassOf, `bg`, WStrCmp and CompareWideStrings become CompareStrings, `bv` becomes ThreadException, and the resource lookups become LoadResString. The sibling Quavorix helper already goes from GetClassHelper to CreateClassHelper. So this file should call CreateClassHelper too.

I keep the call shape exactly as it is: the same arguments, the same cast, the same `new EventHandler(...)` wrapping. The only thing that changes is the routine name. The comment says the unhook side builds the same pair of handlers to remove them. So both methods must switch together. If only one side moved and the two names ever resolved to different behaviour, `-=` could stop matching the handlers that `+=` added. Removal by a fresh delegate works only if the lookup gives back an equal target, which probably means the same helper instance for the same Self. I have not checked that for CreateClassHelper, so it still needs a look.

Any other callers of the old `cd` name elsewhere need the same update. A test should hook a text box, then unhook it, and confirm the focus handlers no longer fire. That pins down that hook and unhook still agree.